The ghost counter label never shows how much plasma the player has. The stored plasma count is seeded to 50 on first run, but nothing displays it. When plasma is gained or spent elsewhere in the game, the counter does not follow either. I want the counter to show the current stored plasma from the moment it starts, and to stay in step whenever plasma changes. Players need to see what they have to spend.

Right now GhostCountSetter grabs its UILabel in setup and writes PlasmaCount back to PlayerPrefs, seeding 50 if the key is missing. It never puts that value into the label. Its only other jobs are listening for flash to record the position, and for ghostClass to run the floating "+N" animation on label2. So the main label says nothing about plasma. Any code that changes the stored count leaves the display stale.

I'll add one small method that reads PlasmaCount and writes it to label.text. I call it right after the seeding, so the first value shown is never blank. I also call it after starting the ghost-class animation. For changes that come from elsewhere, I subscribe to GlobalEventManager.updatePlasma in OnEnable and unsubscribe in OnDisable, next to the existing handlers, so a disabled counter doesn't leak a subscription. That event probably needs adding or confirming in GlobalEventManager, and its senders should pass a signed delta. The handler adds the delta to the stored value and refreshes the label.

I'm keeping storage in PlayerPrefs rather than caching an int in the component. Other scripts read the same key, and a cached copy could drift from the stored value. The refresh must not assume a fresh key: by the time it runs, the seeding has already stored a value.

A test should start on cleared prefs and check that the label reads "50". It should then raise updatePlasma with a positive and then a negative amount, and check that the label and the stored value both follow.